On the level select screen, finishing the last stage of world 3 does not unlock world 4. Its lock stays visible, so players who have cleared world 3 cannot move on. Finishing stage 3e should remove world 4's lock, as 1e and 2e already do for the worlds after them.

In the unlock chain, each stage's completion flag, when equal to 1, hides the next stage's lock through NGUITools.SetActive(…, false). According to the comment, finishing a world's final stage (1e, 2e) hides the next world's lock instead. The chain currently stops at is3d hiding L3e. Nothing checks is3e, so the L4 lock is never hidden. I'll add one more check in the same style: if is3e is exactly 1, deactivate L4. I'll update the comment so it lists 3e. A lock should still stay shown for 0 or any value other than 1, so the comparison stays strict equality, as in the other checks.

I still need to check that is3e is actually declared, loaded from saved progress like the other flags, and written when stage 3e is finished. I also need to confirm that L4 is assigned in the inspector. Either could be missing, and those fixes would be in other files. A test should show the L4 lock hidden only when is3e is 1, and still shown for 0 or any other value.